Redo for grouped table-attribute and paragraph-formatting steps goes wrong. When several "Tabellenattribute" or "Absatz formatieren" steps lie in a row, one redo should restore the whole run and then stop. Today it stops at the wrong point, so redo behaves unpredictably for users.

After calling txControl.Redo(), the code checks whether RedoAction was "Tabellenattribute" or "Absatz formatieren". If so, it keeps redoing while CanRedo holds and UndoActionName matches one of those two names. But UndoActionName names the step that was just redone, and at the first check that is always one of the grouped kinds. So the loop never looks at what comes next. It redoes the following step blindly, and it only stops after a step of another kind has already been redone, or when nothing is left to redo. This means it overshoots by one step and pulls in an unrelated action.

The fix is to test RedoActionName, the next step waiting to be redone, so the loop stops before a step of a different kind. I keep the same two names and the CanRedo guard, and I update the comment to match. A test should record a run of mixed formatting steps followed by an unrelated edit, undo all of them, then redo once. Afterwards the grouped steps should be restored and the unrelated edit should still be pending. It should also cover a run of grouped steps that sits at the very end of the redo stack.